The SelectorGroup enum lists many groups that no pipeline in this framework uses: Globals, Auto, Video, Preview, Snapshot, JPEG, Scaler, Shared, VendorNode, and a long tail of stats and sensor names. Code that asks for these groups quietly gets nothing back. LSC lookups by Preview or Snapshot, TF/ANR and MF lookups by Video or Preview, and simulator configs fetched by JPEG or _3A all miss. The enum should name only real pipeline groups, plus the 3A group the project's "3a" files need. Every caller should then refer to the pipeline it actually means.

In this project class, the pipeline-loading switches in the mode and scenario setup, and the switch that pushes parameter sets into tuning blocks, each carry case labels for SelectorGroup.Globals and SelectorGroup.Auto. Those labels do nothing but break. The two list-building switches further down also stack Globals and Auto directly onto default, so they add nothing there either. The summary on GetPipelineModules names Globals and Auto as the groups that give an empty array. Once the enum drops every member after Invalid except _3A, all of these labels stop compiling. Behaviour stays the same after I take them out. A value that matches no label leaves a switch without a default exactly as a bare break did, and where a default exists it already ends in break. I'll reword the summary to say that any other group gives an empty array.

I'm not mapping Globals or Auto onto some real pipeline here, because these switches never did anything for them. The real fixes belong at the call sites that asked for phantom groups and so always missed. Scaler exclusion in the dump setup becomes a check on ISPBlockID.Downscalar. LSC lookups move to IFE, then BPS. TF/ANR use the block's own Pipeline, and MF uses SW_CONTROL. The simulator configs for JPEG and project-config generation move to IPE, and the meta config goes to BPS and IPE. Other files that still name removed members will fail to compile, and each needs a look to pick the right real group rather than a blind substitute.

One edge case: _3A now sits directly after Invalid, so its numeric value changes while the values up to Invalid keep theirs. Anything that stores SelectorGroup as an integer probably needs checking. A test should pin down three things. GetPipelineModules returns an empty array for _3A and Invalid. Loading a mode whose selector group matches no pipeline loads no DLLs and does not throw. The LSC and MF lookups now find their modules.